In the AssemblyWavelink code, parameters and locals that hold NXOpen objects are named with a "snap" prefix, such as snapComponent, snapToolComponents and snapTargetBodies. Readers take these to be Snap wrappers, and some names are vague or misleading, like test and referenceSetCounts. I want them renamed to say what they hold so the code is easier to follow. Behaviour must not change.

In this file, the IsNotAssemblyHolder predicate and the private IsAssemblyHolderOverride helper both take an NXOpen Component named snapComponent. That name suggests a Snap.NX.Component, and elsewhere real Snap wrappers do exist, for example the snapComponents parameter of MergeStrings, which takes Snap.NX.Component. So the prefix misleads. I'm renaming the lambda parameter, the method parameter, its param doc tag and both DisplayName reads to component. Nothing else changes: the last-dash lookup, the suffix that keeps the dash, the case-sensitive match and the try block that returns false on any error all stay as they are. The summary text has no mention of the old name, so it can stay.

The same rename applies wherever this naming is used. In the boolean and fastener entry points, snapTargetBodies and snapToolComponents become targetBodies and toolComponents. referenceSetCounts becomes originalReferenceSets, because it stores original reference sets, not counts. In the drag handler, test becomes positioner. While I'm there I'll drop redundant calls that only copy or pass data through, such as Select(x => x) and ToArray() on arrays. MergeStrings keeps snapComponents because it really does hold Snap wrappers. No test should see a difference. A quick check that "Plate-lwr" is still a holder and "Plate" is not would confirm the rename left the behaviour alone.